When entering sensor IDs, for both the custom configuration and the sensor-ID entry, a blank entry such as a doubled or trailing separator silently stops reading the remaining IDs. The rest are dropped without warning. Blank entries should be rejected with the existing error message so misconfigured inputs are caught.

In both loops, the one filling group_id from id_strings and the one parsing id_temp_string, the code stops at the first empty string and treats everything before it as the complete input. Input like "01,,02" therefore keeps only 01, and no message appears. In the group_id case, the slots after the break probably keep their default value of zero, so the device could be sent a configuration the user never meant. Skipping empties with continue looks tempting, but the loop fills group_id by the same index i, so that would leave zero-filled gaps instead of packing the values.

The simplest fix is to drop the empty-string check and let Byte.TryParse reject an empty entry. That sends blank entries into the existing "Error creating custom configuration" and "Error: sensor id's are hex, 00-FF" paths. A trailing separator will now raise an error too. I still need to check how these arrays are split, in case that input is common. A test should confirm that input with an empty middle or trailing entry shows the error and returns early, and that well-formed hex input still parses as before.